Switching away from this plugin and back again leaves the viewer's capture handler attached more than once, so a single capture can be handled repeatedly. The plugin's other event subscriptions are also not restored on reactivation. The still-size estimate also runs into trouble when no camera is connected. Activate/deactivate cycles should behave cleanly, and the size check should not fail without a camera.

In activation I attach both theViewerControl_OnCaptureImage and theViewerControl_StateChanged, and the comment claims deactivation removes the state-change handler again. Deactivation only removes ImageViewerStateChanged, though. OnCaptureImage stays subscribed, so each activate/deactivate cycle stacks another capture handler. The fix is to unsubscribe OnCaptureImage in the deactivate path next to the state-change handler and to correct the comment so it names both handlers. Deactivate also calls UnSubscribeToEvents, but activate never resubscribes. I'll call UnSubscribeToEvents and then SubscribeToEvents on activate. Removing first keeps it idempotent, which probably matters if activation can happen without a prior deactivate, such as on first load.

In the size check's non-default branch, the estimate probably reads resolution from _camera, which can be null when no camera is connected. Returning true early treats the size as acceptable, letting the caller proceed instead of failing. Tests should show that after several activate/deactivate cycles one capture fires the handler exactly once, and that the size check returns true with no camera.